The monitoring run that launches the RoboCopy backup script and then mails a report has several fragile spots. It does not reliably wait for the script to finish before collecting results, so the report can describe a backup that is still running. It throws when the OS version string is shorter than expected. It takes drive names by fixed position. It reports the MAC of whatever network interface comes first, even when that interface has no address. The report should come after the script ends, never crash on these inputs, and show a real MAC address.

Right now the method starts RoboFile with Process.Start, throws the returned handle away, and then spins in an empty do/while until GetProcessesByName(RoboCopySkript) finds nothing. By that point RoboCopySkript carries a file extension. GetProcessesByName matches bare process names, so the lookup probably never finds anything and the loop ends at once. Even if it did match, it would burn a CPU core while waiting. The fix is to keep the Process object that Process.Start returns and call WaitForExit on it. That ties the wait to the exact process that was started, not to a name lookup. I still need to check that Process.Start returns a non-null handle for this kind of script file in our setup.

The OS detection does Substring(18, 6) on Environment.OSVersion.ToString(). On any string shorter than 24 characters that throws. Padding the string to 24 with PadRight before taking the substring keeps the switch exactly as it is for normal Windows strings. A short string now simply falls through, and CorrWindowsVersion stays empty, which the comment already describes as the outcome for unknown versions.

For drives, the code takes Name.Substring(0, 2) to turn "C:\" into "C:". TrimEnd('\\') gives the same result for ordinary drive letters. It also copes with names that are shorter than two characters or that don't follow that pattern, instead of throwing. The limits stay as they are: fixed drives only, at most eight.

For the MAC address, the loop breaks after the first interface whatever it is. A loopback or tunnel adapter with an empty physical address can come first, so the mail gets a useless value. Breaking only once the address is non-empty picks the first real one. If no interface has an address, the value ends up empty, just as before. The same three fixes are needed in the sibling mail classes, which copy this logic.

A test should pin down two things. First, that the report is produced only after the script has finished, and that it still lists source, target and parameters. Second, that the mail goes out without throwing on a short OS string or odd drive names.